Several parts of the dining bill plug-in give wrong results. The query for the selected bills passes their primary keys in a form the splitting function probably does not accept. The repair of unfixed bill food rows stamps every food row of a bill with one order ID, when each row should get its own. The import check misses a problem found on the last row of the data. It also misses problems in every bill after the first one. And it can count a set meal as its own child item. Wrong order IDs and missed import checks let bad data through, so all of these need to be correct.

The first spot is the query that loads POS bill data for the selected rows. Today `primaryKey`, a string array, goes into `@FID` as `KDDbType.String`. The SQL then joins on `TABLE(fn_StrSplit(@FID,',',1))` and matches `T.FId` against `b.fid`. That table function probably expects an integer table parameter, not a string. So I will pass the keys as `KDDbType.udt_inttable`, converting each key with `long.Parse`. The SQL text stays as it is. Only the comment changes, so it names an int-table parameter. If any key is not numeric, `long.Parse` will throw. The keys are bill IDs, so that should not happen, but it deserves a quick check.

In `UpdateToFixPosBillFood`, the code selects `FID` from `POS_BILLFOOD` for rows where both `ORDERID` and `FSHOPID` are 0. It then updates `WHERE BF.FID = {1}`. `FID` is the bill header key, so a bill with several food rows comes back once per row. Each pass rewrites all of that bill's rows, and in the end every row holds the last order ID given out. The intent is one sequence value per row. So the select and the update should both use `FENTRYID`, which names a single entry row. The join to `POS_BILLINFO` on `BF.FID` still supplies the shop. The order IDs are used by position in `orderIds[index]`, so the count of fetched values has to keep matching `dys.Count`. It will, because the select still returns one row per entry.

The first validation loop has a gap on the last row. The special branch for the final row only fires when `isAbnormal` is already true before the main-food check. If the main-food check is what marks the last row as abnormal, the group never reaches `abnormalFoodDic`. I will add a check after the main-food block for last row, abnormal and non-empty `abnormalDt`, and record the group there. The earlier branch continues the loop once it has added the group, so the new check is not reached in that case. That matters, because `Dictionary.Add` would throw on a duplicate `abnormalFoodRowIndex`. I will update the comment so it describes both paths.

The second validation loop has the same last-row gap, so it gets the same check after the main-food block. It also has a bigger bug. `firstBillheadID` is set only at row 0, so only rows of the first bill are grouped together. Every row of a later bill looks like a new bill and starts a group of its own. When the branch for a new bill runs, I will make that row's bill head the current one. I will also start `abnormalDt` fresh as `dt.Clone()` with the current row imported, so the next rows of that bill gather with it. I still need to check whether this loop has its own earlier last-row branch that could add the same key twice. I also need to check how the previous bill's group is recorded before the reset.

In the set-meal check, `abDt.Select` looks for rows whose `FMainFoodID` equals the current `FFoodID`. If `dr` itself is in `abDt` and names itself as its main food, it counts as its own child. Then a set meal with no items would pass. I will filter the result so it excludes `dr` by reference. I will keep the existing quote problem in the filter string out of this change.

Tests should cover these cases. A bill with two unfixed food rows should end with two different order IDs and the shop from the bill. A data set whose only fault shows up through the main-food check on the final row should be reported. A multi-bill import where the second bill holds a set meal without children should be reported under that bill's first row index. A set-meal row whose main food is itself should be rejected. And selecting several bills should return all of their POS rows.